In AdvertisingPopup, the async step that waits and then shows the popup uses unclear local names such as computation_1 and func. This makes the one-second delay and the dispatcher show step hard to follow. The wanted outcome is names that say what each part does, with behaviour unchanged.

The Invoke override builds an FSharpAsync that sleeps for 1000 ms. It then binds a DispatchShowAsync continuation, built from pars, advertisingPopup, visible, showOnRightRef, currentAdText and advertisment, onto that sleep through DefaultAsyncBuilder.Bind. The logic is right. The problem is only the local names: computation_1 and func hide that one is the delay and the other is the step that shows the popup on the dispatcher. The comment above them explains this, but the code itself does not.

I'll rename the two locals to delay and showOnDispatcher. I'll keep the structure as it is rather than inlining the expressions into the Bind call, because separate named locals read better next to the comment. Nothing else depends on these locals, so no other code needs to change. A test, if any, would only confirm that the popup still appears after about a second, as before.